The doc comments on the summon level, weapon level and gacha pool table classes are in English. The rest of the project's comments are in Korean, so the team wants these translated to Korean too. That keeps the codebase consistent and readable for the developers who maintain it.

Right now SummonLevelTable, WeaponLevelTable and GachaDataTable each carry a one-line English comment. The first says the table holds the cards needed per level plus the stat. The second says it holds the cards needed per weapon level. The third describes the pool format, "id*count=weight" entries separated by '|'. I want Korean comments with the same meaning. For the gacha comment, I keep the format string and the '|' separator character exactly as they are. The parsing code probably relies on that format, and a reader needs to see it literally, not paraphrased.

This touches comments only, so the table fields, the Instance properties and the Stat property do not change. The project's other comments are already in Korean, so I keep the same terse style they use. There is nothing to test beyond a clean build. I should still check that the file is saved in an encoding that keeps the Hangul intact.